In TopTheJar, the local names `bds1` and `Bd` say nothing about what they hold. Together with the throwaway name `tmpNum` in BallColliders, they make the ball-handling code harder to read. The wanted outcome is descriptive names throughout, with identical behaviour.

TopTheJar collects every BallDescriptor in the scene into an array called `bds1` and loops over it with a variable `Bd`. For each ball whose GameObject sits on layer 0 and whose transform's y position is above the given Y, it asks the BallRenderer to FreeBall it. The logic is fine, but `bds1` looks like a leftover numbered temporary, and the capitalised `Bd` reads like a type name. I'll rename them to `balls` and `ball`, which match the BallDescriptor type and the FreeBall call. In BallColliders, `tmpNum` counts the objects in objList whose ballID matches, so `sameTypeCount` describes it.

This is a rename only. The layer check, the strict greater-than comparison against Y, the FreeBall call, and the less-than-2 threshold in BallColliders all stay as they are. All three variables are locals, so nothing outside these methods depends on the names. A test is hardly needed, though existing behaviour should still hold: balls on layer 0 above Y get freed, and the rest are left alone.